The Cobranzas tests each build their own rows at the start of the test body with long chains of INSERT statements. These chains are hard to read and hide what each test actually checks. They also only work once per fresh database, because a second run hits the same keys. I want the starting rows to come from the fresh database that run.sh already prepares, so each test body holds only the call and its assertions. While doing this, the cancellation test should also confirm that the breakdown header row of the cancelled collection is gone, not just its detail lines.

Right now every database test in CobranzasTests begins with a call to the Sql helper that inserts the rows it needs. DsRecorrerBilletes inserts two bill denominations plus collections 100 and 101 with their breakdowns. The successful Anular test inserts code 200 into the first seven of tablasVinculadas, along with a breakdown, an invoice, a promissory note with an instalment and payroll movements 70 and 71. The failing Anular test inserts collection 210 and invoice 510. ActualizarCobranzas inserts an emitter, an invoicer and a POS device. The class comment says run.sh starts a fresh database and that each test works on codes of its own, but the data itself sits inside the tests.

Setup buried in string concatenation is the real problem. Reading which rows exist before a call means parsing one long string. Re-running a single test against a database that was not reset fails on duplicate keys before the code under test runs at all. Since run.sh already creates the database, the natural home for these rows is a seed script that run.sh loads right after the schema. Then the tests only act and assert, and the class comment should say the database starts with the rows of tests/datos.sql. I prefer this to per-test setup methods or a shared fixture class in C#. Those would keep the same INSERT strings, just moved around, and would still depend on insertion order at run time.

I have to carry the rows over exactly as they are. That includes the 'CIEN MIL  ' denomination with its trailing spaces, because DsRecorrerBilletes may be relying on trimming. It also includes the order and values of the DESGLOSEBILLETEDET rows for 100 and 101, which the bill-ordering assertion depends on. The codes per test stay disjoint: 100/101, 200/201 with 70/71, 210/510, and 31/41/51. Each test therefore still reads only its own rows, even though they now exist from the start for every test. The successful Anular test computes the previous CODANULADO from MAX at run time, so preloaded data does not disturb it. I should check that nothing else in the seed or schema already inserts a COMPROBANTEANULADO row that could collide. I also need to check that run.sh really loads the new script after the tables exist, and that the Sql helper is still used elsewhere rather than left dead.

While I am in the successful Anular test, its cleanup check is incomplete. It asserts that DESGLOSEBILLETEDET has no rows for CODDESGLOSE 200. It says nothing about DESGLOSEBILLETEDETALLE, even though the setup creates a row there for 200. I will make that assertion sum both counts and expect zero. Whether Anular already deletes the DESGLOSEBILLETEDETALLE row still needs a look. If it does not, the strengthened test will expose that.

The other assertions keep their current meaning. The note balance of 2099.25 for CODPAGARE 600 stays, as do the combined count over tablasVinculadas plus FACTURAAFECTADARRHH for 200 and the single remaining MOVISUELDODETALLE row for movement 70 with employee 4. Movement 70 still existing stays checked, and so does the new CODANULADO for 'A-200'. Collection 201 and movement 71 remain in the data as the neighbours that must survive the cancellation.

What the suite should pin down after this: the seeded database alone is enough for all four calls to pass in one fresh run. Bills come out largest first without rows from the earlier breakdown. A successful cancellation leaves neither detail nor header breakdown rows for its code. A failing cancellation rolls everything back for 210 and 510.